The shared utility code relies on constants scattered across classes. Setting keys come from a nested enum-like holder on the preference class, with inconsistent and misspelled names. File-category numbers come from bare names on the constants class that now clash with string category names. The DPI weight is a double while most drawing code works in floats. I want setting indices and category numbers to live in one place on the constants class, with clear names, and the DPI weight stored as a float. Stored settings, category numbers sent to peers and DPI scaling must behave exactly as before.

Right now this utility class reads and writes settings through Preference.Num. The UID fallback calls pref.update(Preference.Num.UID, uid) when the stored uid is all zeros. The settings getter walks an if/else chain that compares its key against Preference.Num.NAME, PASSWORD, THUMBPATH, ROOT_PATH, DOWNDIR, the MODE_* and SHARE_* entries, UID and the misspelled CERTFICATION, returning the matching property of a fresh Preference. Category handling uses Const.IMAGE, MUSIC, VIDEO, DOCUMENT and ARCHIVE. That covers the mimetype switch in the paged file query, getCategoryIndex, the duration lookup that branches on music and video, and the directory walk that picks extension lists per category. The DPI setup computes 96.0 / (double)size into a double.

The constants class is gaining a nested Category class whose IMAGE, MUSIC and so on are strings. Keeping integer constants with the same bare names beside it invites confusion, so the integer category numbers become CATEGORY_IMAGE, CATEGORY_MUSIC, CATEGORY_VIDEO, CATEGORY_DOCUMENT and CATEGORY_ARCHIEVE. The last one is spelled oddly. It is unclear why, but I keep it exactly as the constants class declares it so that everything compiles against one name. Their values are 1, 2, 3, 5 and 6, and the doc comment says they go over the wire as text and must match CategoryPanel and LocalFileList. So I only rename references here and do not touch numbers. Because they are const ints, the switch cases on mimetype still compile.

For settings I point every call at Const.SettingIndex instead of Preference.Num. That puts setting indices with the other shared constants and fixes the names: THUMBNAIL, ROOT, DOWNLOAD, SEND_MODE_*, CERTIFICATION. I could keep Preference.Num and just alias it. But that leaves two sources of truth, and callers elsewhere would drift between them. What I still need to check is that Const.SettingIndex values line up with whatever Preference.update and its storage expect. If an index shifts, the getter silently returns the wrong field and the UID update overwrites the wrong slot. That is probably the riskiest part of the move.

For DPI, DPI_WEIGHT becomes a float and the assignment becomes 96f / size. Since 96f is a float literal, the division stays floating-point even with an integer size, so there is no integer truncation. The fallback that sets size to 111 is unchanged. Callers that multiplied a double weight into float drawing sizes needed casts. With a float they no longer do, but any caller that stored the result in a double or did double math may now need a look. The precision loss is irrelevant at UI scale.

Other files must move in step. FileCopier already switches to Const.CopyType. Anything else that references Const.IMAGE or the other old category names, or Preference.Num, has to be updated, or the build breaks. That build break is actually useful as a checklist. The new THUMB_SIZE, ThreadEvent and dialog constants belong to other call sites and don't affect this file.

Tests should pin down that getCategoryIndex returns 1, 2, 3, 5 and 6 for representative image, audio, video, document and zip files, the same as before. They should also check that the settings getter returns the matching Preference property for every index, including UID and certification. The directory scan should pick the same extension set per category, and DPI_WEIGHT should equal 96f / size for the detected size and be 1.0f before setup runs.